The dialog for importing meter types should follow the same selection property name that the other selectable models in the SDK now use. Its Import button must still enable as soon as any meter type is ticked and disable again when none are.

Right now the dialog builds its canOk observable from _availableMeterTypes. It calls ToObservableChangeSet, then AutoRefresh on IsSelected so the check runs again whenever any item's selection flips, not only on add or remove. Then it calls ToCollection and tests Any(m => m.IsSelected). When it fills the list, each new SelectableMeterType also starts with IsSelected = false. Other selectable models now expose a property named Selected, for example SelectableMeter in the push-settings dialog and SelectableItem. So I'm moving this dialog to Selected in both places. I'm renaming the uses directly rather than keeping an IsSelected alias, so there is one name to bind to.

SelectableMeterType probably needs a settable Selected that raises property-changed under that exact name. AutoRefresh listens for that name, and if it never fires, Import never enables. I still need to check the class itself and any view bindings to IsSelected. A test should show that an empty or all-unselected list keeps ImportCommand disabled, that ticking one item enables it, and that unticking it disables it again.